Several helpers and field providers in BulkManager store a result in a temporary variable, or reassign the incoming value parameter, just to return it on the next line. This adds noise and trips redundant-assignment warnings. They should return their results directly, with identical output.

In the node link helper, once an id is found, the code builds a link string and an icon string, formats them with the HTML-encoded node name into a local named text, and returns that local. The local adds nothing. The same pattern appears in the field providers: the email provider, the member group count provider, the publish state provider and the string-builder provider all overwrite the value parameter and then return it, and the text provider reassigns text before returning. Returning each expression directly says the same thing with less ceremony, and it stops parameters being reused as scratch variables.

This is purely mechanical, so every format string and argument must stay exactly as it is. I notice that the link format uses placeholders 0 and 2 and never 1, so the icon is passed but not rendered. I am keeping that as it is here and will look at it on its own. The empty-string fallback stays the same. A test only needs to confirm that each method returns the same strings as before for the same inputs.